The filter-tab opening code builds its list view through the same six setup steps that the compare tab and the general tab-opening path repeat. Any fix to how a tab gets its list view has to be made in three places. Keep them from drifting apart.

When a filter rule opens a tab, the code creates a list view named after the tab and sets its virtual size to zero. It adds the list view to the tab's log panel, stores it as that panel's _mlistview, adds the panel to the tab and applies SetListViewFormat. The compare tab does exactly the same, with one extra step: it assigns _mSourceTab before the panel wiring. AddTab repeats the sequence a third time.

I'll pull the sequence into one method that takes the tab and returns the list view. The filter path then needs a single call before UpdatePanels. For compare, setting _mSourceTab after the panel is wired should be harmless, but that is worth a check. In AddTab the call runs before mMutexTab.WaitOne(), as the inline code did. A test should confirm that a filter tab still ends up with a formatted list view attached to its log panel, with a virtual list size of zero.